The bathroom scene scripts have misspelled identifiers that make the code harder to read and search. In the frog script, the field holding the stone the frog climbs onto is spelled "claimb", and similar typos appear in the grass, wave, bath control, toy, playing and bucket scripts ("Dectector", "Deafault", "Intervel", "Froce", "Automaticlly"). Please correct these spellings across the bathroom scripts so names say what they mean. Gameplay must stay exactly the same: the frog should still swim to the farthest stone, climb it, jump away and trigger the pet activity as it does today.

In the frog script, the private Transform claimbToPoint is set in OnSwimToLandPoint from GetFarthestRandomPoint, using the pet's position and BathRoomPointsType.FrogClaimbToPoint. Later code reads it. OnSwimNextToStone finds "ClaimbStartPos" under it, places the frog there, and tweens the frog to the stone's own position. StartJumpAway finds "JumpAwayPos". The touch handler in the IdleOnStone status passes the position of the "TotoPos" child to StartFrogActivity. The only problem is the misspelled field name, so I rename it to climbToPoint at every use in this file. The field is private and has no SerializeField, so the rename does not touch any inspector data.

I am deliberately keeping the "Claimb" spellings that are not plain C# identifiers local to this class. "ClaimbStartPos" is a string passed to Transform.Find, so it has to match a child object's name in the scene hierarchy. Changing it here alone would make Find return null and break the climb. The enum members BathRoomPointsType.FrogClaimbToPoint and BathRoomFrogStatus.ClaimbToStone are probably used in other files, and the points type may be stored as a value in scene or prefab data. Renaming those needs its own look at assets and call sites, so they stay as they are for now.

The same pass covers the sibling scripts. Most of those renames are private fields: inputDetector in the grass script, timeBackToDefaultWaveScale in the wave script, timeIntervalToMoveToto in the bath control and playing scripts, and the startAutomaticallyAnimating/accTimeAutomaticallyAnimating pair in the bucket script. The one public name is the toy's TimeToAddForceWhileFloating property, along with its backing field. BubblesOn and BubblesOff in the playing script set that property, so they must use the new name too. I will still search the project for any other caller of the old property name.

No behaviour is meant to change, so the real check is that the project compiles with no leftover references to the old names. A play-through should then confirm four things: the frog climbs a stone and jumps away, touching it while it idles on the stone starts the pet activity, the bubbles still speed up the floating toys, and the bucket's automatic pull still triggers.